Several local variables and fields in the player movement code have names that misdescribe what they hold. The cached mount transform is named as if it were only a Y coordinate, though the code uses its full position. The dash loop's direction variable is named as a raycast direction, though it also drives movement and exit velocity. Similar misleading names show up in other gameplay scripts. The code should read accurately, with each name matching what the value is and how it is used, so that future edits to riding and dashing are less error-prone. Behaviour must stay exactly the same.

Right now the riding logic in PlayerMovement caches the mount's `lockPlayerTo` transform in a field called `rideLockYPos`. The name says it is a Y position, but it is a Transform. Only the latched branch reads just its `.position.y`. The approach branch moves the player toward its full `position` plus `riderOffset` and measures the full distance against 0.125 to decide when to latch. So whoever reads `rideLockYPos.position + riderOffset` has to stop and work out that the "Y pos" is really a whole point. The field is cached once when `ridingObject` is set and it is null, and it is cleared to null on dismount alongside `ridingObject` and `latchedOntoObject`.

The dash coroutine has the same kind of problem with `raycastDir`. It starts as `dir` and is recomputed every frame from `ReadControls.control.x`, falling back to `dir` when the stick is centred. It feeds `body.MovePosition`, `CheckForWall` and, after the loop, both exit velocities: `topSpeed` along the direction, or the bounce of 7 back and 3 up after hitting a wall. The wall check is the least of its jobs, so "raycast" undersells it. What it holds is the dash direction.

I want a pure rename with no behavioural change: `rideLockYPos` becomes `rideLockPoint` and `raycastDir` becomes `dashDir`. I considered splitting the ride field into a cached Y value plus a separate transform, since the latched branch only needs Y. That would change when the value is sampled. The mount moves, so a cached float would go stale, and that would be a real behaviour change hidden inside a cleanup. Keeping the Transform and naming it for what it is avoids that risk. Likewise, I'm not pulling the dash direction logic into a helper. The aim is readability, not restructuring.

Both names are private or local, so nothing outside this class can refer to them. `rideLockYPos` is a private Transform, so I don't expect it to appear in serialized scene data. Unity only serializes private fields marked with an attribute, and none is shown on this declaration. It is still worth a quick grep of the project for any stray string references or reflection to be sure. Every use has to be updated together: the declaration, the null-check cache, the latched Y pin, the MoveTowards target, the latch distance check and the dismount reset. For the dash, that means the initial assignment, the per-frame recompute, the move, the wall check and both exit velocities. If any one is missed, the build fails, which is a useful safety net.

The same cleanup pass covers similar names elsewhere, all kept local and semantics-neutral. In TrackingGun and Zap, `angle` holds a direction vector, not an angle. Other cases include `stam`, `playerY` in the scrolling menu, `project`, `lheadTarget`, `timeTakenToLoad` (it is a start time) and the reused `it` counters in TextMenu. In TrackingGun I'll also swap `zAngle`/`desiredZAngle` to `desiredZAngle`/`currentZAngle`, so the target and the stepped value read correctly. In Flap, the ridden body's local `body` becomes `riddenBody` to avoid confusion with the player's own body.

There is nothing new to test for behaviour. The useful check is that existing play stays identical. Mounting should still pull the player in at 50 units per second and latch within 0.125. Once latched, the player should stay pinned 1.25 above the lock point's Y. Dismounting should clear the cached point, so the next mount picks up its own. A dash with the stick held against the facing direction should still move, check walls and exit in the stick direction, and a wall hit should still bounce back at 7 and up at 3.